Saving a resume that has only plain text and no attached file fails in the data layer, because the code assumes a file is always present. The business layer accepts text or a file, so text-only resumes should save cleanly and store no file.

Right now the insert builds the "@bFile" parameter from column.ResumeFile.Length and passes column.ResumeFile as the value. When a resume comes in as plain text only, ResumeFile is null, so reading .Length throws before the command ever runs. The cause is a mismatch: the business layer treats the file as optional, but this code treats it as required.

I want the parameter to accept a missing file and send DBNull.Value, with size 0, instead of a byte array. I prefer this to an empty byte array, because NULL says "no file" clearly and is what the parameter's nullable flag is for. The column probably needs to allow NULL, which I still need to check in the schema. An update path, if one exists, likely needs the same guard. A test should save a text-only resume, expect no exception and a NULL file, and confirm that a resume with a file still stores its bytes.